The comprehensive Zoom In dropdown ignores the options picked in it. When I choose, for example, to keep the parent below its children and press Run, the custom zoom runs as though no choices had been made. The type, parent retention and symmetric settings chosen in the popup should be the ones sent with the zoom, for every combo that is visible. This matters because the custom zoom is the only way to get these layouts. It should be covered by a test that picks a parent-retention option in the dropdown and checks the resulting grid.

In `Zoom`, the first thing done is `HideDropdown()`, and only afterwards, in the `ZoomInCustom` branch, does the code call `AdhocAnalysisApi.ZoomView`. It reads `m_comboZoomType`, `m_comboZoomParentRetention` and `m_comboZoomSymmetric` inside the argument list of that call. Each combo is read only when `Visible` is true. Otherwise the fallback is TYPE_CHILDREN, PARENT_TOP or SYMMETRIC_TRUE. The user's choices are lost, so hiding the popup probably leaves the combos not visible, not holding their selection, or both. Either way the reads come too late and the server gets the defaults.

The smallest fix is to change the order. I read all three attributes into locals (`eType`, `eParent`, `eSymmetric`) while the form is still open, using the same visibility rule and the same defaults. Then I call `HideDropdown()` and pass the locals to `ZoomView`. I could leave the dropdown open until the server call returns instead, but then the popup would stay on screen during a round trip that may be slow. It is better to capture the state first and close straight away. The non-custom branch never reads the combos, so there `HideDropdown()` simply moves to the top of the else block and that path behaves the same. The comment should state the ordering rule so nobody moves the hide back up. A combo that is really hidden by design still falls back to its default, because its visibility is checked before the popup closes.

The test should open the dropdown against a real session with Excel's main window, because that window owns the popup. It selects a cell such as F3, finds the visible `ZoomOptionsForm`, sets `m_comboZoomParentRetention` to its second entry and clicks `m_btnRun`. It then asserts that the children come before the parent in the grid. A default PARENT_TOP zoom would put the parent first, so this catches the bug.